The typed data tables in the RS_OmgeoAdapter datasets, such as the sp_EodPriceCheckDLN table, expose per-table row Changing, Changed, Deleting and Deleted events. Nothing appears to subscribe to them. They add clutter to the public surface and duplicate the base DataTable's row events. The tables should stop exposing them.

Right now the sp_EodPriceCheckDLN data table declares four public events: sp_EodPriceCheckDLNRowChanging, RowChanged, RowDeleting and RowDeleted. All four use the table-specific sp_EodPriceCheckDLNRowChangeEventHandler. The same pattern repeats across sibling tables: pGetLimitPercentage, pGetTotFVByFund, sp_GetFinYearStart, the Bloomberg position and port holding match tables, and the pvLorvoVex holding tables. A subscriber who also wants the base DataTable row notifications has to subscribe to both kinds. I want the typed events gone so that callers rely on the base DataTable events instead.

I plan to remove the event declarations and leave the handler delegate types alone. Those delegates may still be referenced somewhere, so that still needs a look. I also have to check that no code raises these events or uses AddHandler/Handles on them, including any OnRowChanged overrides, because those would break the build. The check that matters is that the project still compiles and that row change notifications still arrive through the base events.